When report generation fails, for example because the widget cell table is empty, the exception escapes the await. The loading indicator then stays on indefinitely and no error shows. A failure should be logged and the indicator cleared, and "ok" should not be shown.

Right now the method turns on LoadingProgress, awaits a Task.Run that sizes the grid from the widget cell table and packs the report and extra files, then turns LoadingProgress off and shows the green "ok" message. The comment inside the task already notes that an empty table throws. When it does, the await rethrows. The two lines after it never run, so the spinner sticks and the exception goes wherever this async method's caller sends it, probably nowhere visible if it is async void.

I'll keep the Task.Run in a local and await it inside try/catch. On an exception I log it with Debug.LogException, switch LoadingProgress off and return early, so the success message is skipped. A finally block alone would clear the spinner but would still let the green "ok" run or the exception escape. Guarding only the empty-table case would miss IO failures during packing. A test should check that a throwing report step leaves the indicator off and shows no success message. Whether the user also needs a visible error message still needs a look.